For non-Azure tables, bulk operations choose the wrong temporary-table form. Oracle gets the DECLARE form, while every other provider gets a global temporary table, and this is the reverse of what each one needs. Separately, the insert SQL template refers to an output table name that is never filled in. Both providers should get working temporary tables, and inserts that use the output table should produce valid SQL.

Right now CreateTemporaryTable sends Azure to CreateTemporaryTablePkSql. Oracle goes to DeclareTemporaryTableSql and everything else to CreateTemporaryTableSql. The branches of the IsOracle ternary are swapped, and the comment above it states the same wrong mapping. I'll swap the two branches so Oracle gets CreateTemporaryTableSql (the global temporary table) and other providers get the DECLARE form. I'll fix the comment to match. The Azure keyed-table branch stays as it is.

The insert command text currently replaces @(Model.DestinationTableName) and @(Model.IdentityTableName), but not the output-table placeholders. Any template that uses them would reach the server with the raw tokens still in place. I'll add a replacement for @(Model.OutputTableName), set to TemporaryTableName plus "z". I'll also add one for @(Model.OutputTableNamePK), the same name with dots removed, probably so it works as a constraint identifier. The order does not matter here. The full @(Model.OutputTableName) token is not a prefix of @(Model.OutputTableNamePK), because the shorter token ends in ")" where the longer one goes on with "PK)", so replacing the shorter token first leaves the longer one intact. I won't need to adjust the order even if the templates use the PK form. Tests should pin down the generated temporary-table SQL for Oracle, Azure and a plain provider. They should also check that the resolved insert text contains no leftover @(Model. tokens.